The grade screen tests build their checking queries by gluing runtime values, such as the grade's sequential number and the media's sequential number, straight into the SQL text. The count helper can only take a finished condition string. We want these checks to pass values as query parameters, as the other test suites are moving to. Literal SQL stays as it is. This keeps the test SQL consistent across the project and less fragile about how values are formatted.

Right now the private helper Conta(tabela, condicao) builds "select count(*) from " + tabela + " where " + condicao and hands it to banco.Consulta. Callers that need a runtime value therefore have to concatenate it into condicao. In the grade test, the deletion check does this with the sequential read back from tbGrade. The earlier lookup of CGR_TEMPO_APRESENTACAO does not go through Conta, but it also concatenates both sequencial and midia.Entidade.Sequencial into the SQL it passes straight to banco.Consulta. The other test files are switching to banco.Consulta(sql, "@name", value, ...), so that call shape is probably already accepted. I still need to confirm that Consulta takes a params array of name/value pairs and binds them.

I'll give Conta a trailing params object[] parametros and forward it unchanged to Consulta. Existing calls such as Conta("tbGrade", "GRD_CODIGO = 8") keep compiling, because an empty params array is passed and literal conditions need no binding. The table name and the rest of the condition stay as plain text, since only values can become parameters. I'll replace both concatenated value checks in this test with @grade and @midia placeholders, passing the names and values in alternating pairs. The test should still assert a presentation time of 15 after saving and zero rows in tbGrade and tbConteudoGrade after deletion. Those results should come out the same, now with bound values.